Across the codebase, members that may legitimately hold or return null are marked with a nullability attribute whose name, zxGs.Lxvk, says nothing. Anyone reading the weak-key dictionary, the style decorators, the item managers or the overview control cannot tell from the attribute what it promises. The null-tolerant annotation should have a readable, self-explanatory name everywhere it is used, matching the conventional "can be null" wording, so that the contracts are obvious to readers and tools.

Today the weak-key dictionary in this file marks nullKeyValue, defaultValue, the C30q default-value property, SetValue, RemoveValue, GetValue and the indexer with zxGs.Lxvk. That attribute sits alongside zxGs.Fxfb, which marks the non-null dictionary field, so Lxvk is clearly the "may be null" counterpart. The null key really is allowed: SetValue's comment says it lives outside the dictionary, and RemoveValue and GetValue test Equals(key, null) before touching the weak map. The code is right, but the marker's name hides that fact. I'm giving the attribute the conventional CanBeNull name rather than adding a second attribute alongside it. Two names for one meaning would leave the codebase half-migrated and confusing.

The rename has to reach every use site, so the change is wide but mechanical. That includes the style decorators' Wrapped properties and constructors, the Pen property, the value holder's Value and SetValue, the parser base class's ParseDataCore, SetValue and I3pV, the item manager's abstract GetInstaller and GetCanvasObjectGroup, and the overview control's properties. Overrides and abstract declarations must agree. The attribute type declaration itself probably needs renaming too, and I still need to check for any code that looks the attribute up by name. Fxfb stays as it is. No behaviour changes, so the real check is that the project builds with no remaining Lxvk references and that analyzers still pick up the annotations.